In the MSI view, the ICE validation results grid does not work well enough. After a new validation run, the grid does not reliably show the new results. Selecting several results gives the copy action nothing to work with. Clicking a result does not take me to the table, row and column it refers to. I want the grid to stay current after each validation, to copy exactly the rows I have selected, and to jump to a result's source when I click its row. Without this, the validation output is hard to act on.

The view's constructor does nothing beyond InitializeComponent. The code-behind has no handlers for the ICE results grid, IceResults. As the view model is written, IceValidationResults returns the same list object every time. When the view model raises PropertyChanged for that property, the binding sees the same reference and the grid never re-reads its items. So I subscribe in DataContextChanged. When the new context is an MsiViewModel, I call IceResults.Items.Refresh() whenever the property name is "IceValidationResults". One caveat: the old context's handler is never detached, which probably doesn't matter if the DataContext is set once, but it is worth checking. Having the view model return a fresh collection would be cleaner. It is a wider change, though, and I'm not sure what else depends on the current list.

DataGrid.SelectedItems cannot be bound, so the view model can't see multi-selection. A SelectionChanged handler copies the selection into SelectedResultItems, cast to MsiIceValidationResultExt, which needs the Controls namespace and System.Linq. For clicks, a row-level mouse handler passes the DataGridRow's Item to SelectValidationResultSourceCommand. The XAML has to wire both handlers: SelectionChanged on the grid and the row click through a row style, presumably an EventSetter. The row-click handler casts sender directly to DataGridRow, so it must only be attached there. This follows the approach used in MainWindowView, where the Closing and Drop events forward to view-model commands.

Tests should pin down three things. The grid shows new results after re-validation. Copying uses exactly the selected rows, in selection order. Clicking a row selects the matching table, row and column.